In this part of the Reports class, the back-end check compares ADConnectionManager.BackEndDatabase against DataHandler.ConnectionMode.Jet. Related report and DataHandler code compares the same property against several other enum types. The back-end checks should all compare against one agreed set of database-option values, so every report picks the Access or SQL status target the same way. The file also declares a private _dataHandler field that should be dropped.

When this file writes report status for each nonblank server or account member, it picks the target with an IIf. If ADConnectionManager.BackEndDatabase equals DataHandler.ConnectionMode.Jet, it uses .DbName("."). Otherwise it uses .SingleSQLDbName("."). Other parts of Reports and DataHandler make the same kind of check against different types: NTFSAuditorDBLib.enBackEndDatabase, ADConnectionManager.BackEndDatabaseEnum.Access and SQLBackEnd.NTFSAuditor. Those are moving to mGlob.DatabaseOption.MDB and .SQL. Comparing against ConnectionMode.Jet would leave this file as the odd one out. If Jet and MDB do not share an underlying value, this file could also send the status write to the wrong database. So I switch both WriteReportStatus calls to mGlob.DatabaseOption.MDB.

I also drop the private _dataHandler field from this partial file. Another partial file in Reports still reads _dataHandler.GStr_Path and Gstr_TableTimeStamp, so I need to confirm the field is declared in exactly one place in the class, or it will not compile. The IIf still evaluates both DbName and SingleSQLDbName, and I leave that alone. A test should check that with an MDB back end the status row lands in the DbName(".") database, and that with SQL it goes to SingleSQLDbName("."), for both server and account members.